When an output module is removed, the sheet written to the device and the block item turned off in the spy view use the index of the current virtual output, not the removed module's index. The wrong output gets updated. The device and display should both reflect the module actually removed.

In this else branch, a removal path writes the current sheet for Blocks.Out with the index taken from CurrentVirtualPart.CurrentVirtualOut.RealIndex. On success it calls spy.TurnOffBlockItemFromZero with that same index. The comment says that is deliberate, but the item being acted on is currentModule. Whenever the selected virtual output differs from the module being removed, the device rewrites the wrong slot, and the spy view switches off an unrelated item while the removed one stays lit. Using currentModule.RealIndex in both places fixes the device write and the display together, and the comment needs to say the index is the removed output's.

I'm keeping the byte cast and the Task.Factory.StartNew wrapper. The failure branch is unaffected. Other branches of this method probably use CurrentVirtualOut the same way and still need a look. A test should pick a module whose RealIndex differs from CurrentVirtualOut's, remove it, and assert that both the write and the turn-off receive the module's index.